The measurement code in this file does not build against the current BeaverDll library. The vertical timber (bund) measurement and the distribution-line cuts refer to eMeasureTypes and ePageTypes members that the library does not define under those names. The code should compile again and keep its behaviour. Vertical bund chains must stay vertical, and the distribution-line plane and ray setup must stay unchanged.

In the bBundMass branch, the code builds an Obj2DMeasurementChain and sets mPara.mMeasureChainType to BeaverDll.eMeasureTypes.vertical. In two "distribution line" branches, it builds a FormularCut with ePageTypes.axis. It then takes the XY plane at sizeZ and the YZ plane at 0, both scaled by 0.01, and intersects them into a ray. The enum member names these lines use don't match what the library exposes, so the build fails. Renaming the library's enums or adding aliases is not an option, because other files are being fixed against the same members. So I point each reference at the member that is actually there. That means eMeasureTypes.VertMess for the vertical chain and ePageTypes.PT_OBJECTED for both FormularCut calls. What PT_OBJECTED means is unclear from its name alone.

The catch is that the mapping is not uniform across files. Another command passes ePageTypes.Kappen to FormularCut where this file uses PT_OBJECTED. The bund check elsewhere also compares against different eMeasureTypes members. I probably need to confirm in the library that VertMess and PT_OBJECTED carry the values this code relied on, since picking a neighbouring member would still compile but change results silently. A test should check two things. A bund-mode measurement should still yield a vertical chain, and the distribution-line ray l1 should come out the same for a known cut.